In the object-multiplayer handler that applies received special-ability events (werewolf, mech and supercop transforms and their "back" variants, plus depossess), each case calls the base class's `SpecialAbility` explicitly. Any handling that `ObjectMult` itself does for `SpecialAbility` is therefore skipped on this path. The same event can behave differently depending on whether it arrives through this switch or through a normal call. These follow-up calls should go through `ObjectMult`'s own dispatch so every route reaches the same handling. The ability names and arguments passed must stay exactly as they are.

Right now the switch in `ObjectMult` applies a status-effect change to `agent` and then makes an explicit `base.SpecialAbility` call. The transform and transform-back cases call `agent.statusEffects` methods such as `WerewolfTransform`, `MechTransformBackStart(true)` and `DepossessStart(null, false)`. Each is followed by `base.SpecialAbility` with a matching name, such as "WerewolfTransformBack" or "MechTransformBackDead". The second argument is null, except in the depossess cases, which forward `playfieldObject`. The `base.` qualifier binds the call straight to `ObjectMultPlayfield`'s implementation. That is fine as long as nothing sits between the two classes. Once `ObjectMult` provides its own `SpecialAbility`, these calls go around it.

I need that level of dispatch to apply on this path too. If `SpecialAbility` is virtual and overridden in `ObjectMult`, or in a further subclass, the unqualified call picks up the most derived version. That is the behaviour every other call site already gets. The `base.` form is the odd one out, and dropping it is the smallest change that gets there.

I considered leaving these calls alone and copying the extra handling into each case. I rejected that because it duplicates logic across more than a dozen branches, and it can drift from the real method. I also considered a separate helper, but that just adds a second name for the same thing. Calling the method unqualified keeps a single entry point.

The main edge case is recursion. If `ObjectMult`'s own `SpecialAbility` ends up sending or handling an event that lands back in this switch, we could loop. I still need to check what the override does with names like "WerewolfTransformBack" and "DepossessDead", and make sure it delegates to the base rather than re-dispatching. Second, if `ObjectMult` only hides the method with `new` rather than overriding it, the unqualified call still resolves to `ObjectMult`'s version, because the call is made from inside `ObjectMult`. Either way the intent holds. Third, some cases don't follow the pattern: "WerewolfTransformStart", "SupercopTransformStart", "PossessStart" and "ZombieSwitchStart" don't call `SpecialAbility` in the branch bodies I'm editing. They should stay as they are, and I should confirm whether any other `base.` calls remain elsewhere in the file.

Every string and argument stays the same. "MechTransformBackStartExit" still sets `finishedLevelImmediate` first and still reports "MechTransformBack". The depossess cases still forward `playfieldObject`. The other partial files of `ObjectMult` are where its `SpecialAbility` lives, so that definition and any callers need reviewing together with this switch.

A test should send each of these events through the handler and assert three things. The `ObjectMult`-level `SpecialAbility` runs exactly once. It receives the expected name, with null or the playfield object as appropriate. It still reaches the base behaviour. It should also check that repeated transform/back sequences don't re-enter the switch.